Every test helper that brings the client into the Game scene spells out the same long script. It picks the language, enters as a guest or logs in as the admin, presses Go on the first event, fills in the badge and clicks through the dressing room. This copy sits in each test class, and the copies have already drifted: one class takes an email and password, another inlines different waits. Any change to the launch flow means editing every copy. Entering the game should be written once and shared, with each test keeping only its own scene setup.

In this polls test, ToGame plays the language click, then either the admin log-in sequence or the guest button. Next it resets SharedModel, ActivitiesModel and UsersModel, clears the activity states, and plays the scene lines that add CoreActivitiesModule, PollsModule and the condition objects. Finally it plays the events Go, badge and dressing-room script before waiting until PhotonNetwork.InRoom. The Timer, drone and video-stream tests repeat nearly the same text, differing only in the badge name, an extra events toggle for the admin, or a different Next button.

I'm moving the two halves into Launching as shared steps. Welcome(asAdmin) runs the language choice and the guest or admin way in. Go(scene, name, wait) runs the scene lines, then the event, badge and dressing room. Go puts the scene first, so each caller's setup still happens on the events screen before Go is pressed, the same order as now. The model resets have to stay between the two calls, so I can't fold everything into one helper. The badge name and final wait become parameters with the current "Guest Smith" and 16 as defaults, which covers the video test's other name. The drone test's admin-only events toggle moves into its scene string.

The drone test clicks its room's own Next button, not DressingRoomScreen/_buttonNext. That probably still needs a look, to check that the shared dressing-room click reaches the same screen. For this file, the test should pin down that the poll scene still comes up in the room for both guest and admin. Until(() => PhotonNetwork.InRoom) only waits for the room; it does not check that the poll scene comes up.